The manifest.json the program writes into an update's cache folder cannot be read back by the code that parses update descriptions, so the update helper cannot use a fetched package. The manifest should round-trip exactly to the package it came from.

UpdatePackage.Json serializes an anonymous object built from the record's properties, so System.Text.Json writes the keys as Version, File, Bytes and Sha256. Parse reads lowercase keys; for example, it asks for "bytes" through GetProperty, and that lookup is case-sensitive. Parse is probably also strict about which keys it accepts, since the rules tests treat an extra key as invalid. So the manifest the cache stores is rejected when the helper reads it back, even though the download itself was verified.

I will name the anonymous members version, file, bytes and sha256 so the output matches the server's description format. A camelCase naming policy would give the same result here. Explicit names are clearer, though, and do not depend on how a policy converts Sha256. A test should check that Parse(package.Json()) equals the original package. Because the type is a record, that equality compares all four fields. Whoever reads manifest.json elsewhere still needs a look to confirm it goes through Parse.